The property setters in our resource-manager components report an invalid value for a field with a bare number, 28011, typed inline in every branch and repeated across many classes. Nobody reading the code can tell what that number means without looking it up. Any change to it has to be hunted down by text search, and one missed copy would quietly report a different code. The setters should name this code through the shared result-code definitions. Callers must still receive exactly the same numeric code, severity and message as they do now.

In this component's property setter, each field case checks whether the incoming value has the expected type. This covers what is probably ADDBY, then ADDDTTM, MANAGERID, MODBY, MODDTTM, STKAREAKEY and STKAREAMANKEY. When the type check fails, the setter builds a Result with the literal 28011, ResultSeverity.Warning, and the localized "Component_ErrorInvalidValue" message. That message takes the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The literal appears seven times in this file alone. The sibling components repeat the same pattern, sometimes written as 28011L.

Nothing is functionally broken. The problem is that the meaning of the code lives only in the resource string key next to it. I want each site to refer to a single named definition, ResultCodes.COMPONENT_ERROR_INVALID_VALUE, so the number is defined in one place. Searching for "invalid value" failures then finds every producer.

One alternative is a private const at the top of each component class. That would remove the repetition inside a file but would still copy the number into every generated component. Another is a helper method that builds the whole Result. That would also fold in the message arguments and the severity, which differ between components: this one uses Warning while some siblings use Error. Changing severity is out of scope, so I keep each call site's severity and message arguments exactly as they are and swap only the first constructor argument. A shared constant in the core result-code definitions is the smallest step that actually centralizes the value.

There are a few things to check. The constant's value must equal 28011, or callers that compare against the number will break. Its type has to bind to the same Result constructor overload as the literal did. Some sibling files pass 28011L, so the overload probably takes a long; an int or long constant both convert, but I'll confirm no other overload becomes ambiguous. Here, Result and ResultSeverity are used unqualified, so the namespace that holds ResultCodes is probably already imported. If the constant lives elsewhere, this file needs a using directive. I also leave the string arrays passed to LoadLocalString untouched, so the messages stay identical.

Beyond this file, every component that builds this result has to switch over together. That includes the ones using fully qualified Welririx.Core.Result, the ones using the 28011L form, and the project plan manager setters. A mix of the two forms would defeat the purpose. After editing, I'll search the whole solution for 28011 to catch any leftover copies, including any in other setters or validation paths. If ResultCodes does not yet have this entry, adding it is part of the same work.

A test should set each field in this component to a value of the wrong type and assert three things. The returned result's code equals 28011 and equals the named constant. The severity is still Warning. The message still carries the field name, the expected type name for that field, and the string form of the value. The same check across a sibling component that uses Error severity would confirm the severities were not disturbed.